Several Unity scripts compare their boolean fields against throwaway locals that are always true, such as `e`, `c`, `pwn2`, `f` and `fireenter`. This hides what each condition checks and makes the scripts harder to read. The conditions should read plainly while behaving exactly as before.

In the flashlight pickup script, `Update` declares `e = true` and checks `ee == e` together with `Input.GetKeyDown("e")`. `OnGUI` declares `c = true` and checks `enter == c && texthelp == c`. The locals never change, so each comparison is just a check that the field is true, dressed up behind an unclear name. Several other scripts use the same pattern, including `pwn2` in the ending-screen `Update`/`OnGUI`, `fireenter` in `fireExtinguisher`, and `guiPwnZone`, `pwni1` and `f` elsewhere. I want to clean them all up together so the codebase stays consistent.

I could drop the comparison entirely and write `if (ee && ...)`. Comparing to the literal `true` is the smaller step: it keeps each condition's shape and is clearly equivalent. The behaviour is unchanged, since `x == true` equals `x == local` when the local is always true. There is no real logic to test. A quick play-through should confirm that pressing E still picks up the flashlight and that the prompt text still appears.